The xUnit test classes that CslaDBA generates for each table can run in parallel with each other. Because the library keeps shared metadata caches, tests running at the same time can interfere and fail at random. Generated tests should run one after another so results are reliable.

When the generator builds a test class, it creates an EntityCode named after the table's EntityName with a "Test" suffix and fills it with Xunit.Assert calls against the entity set. Nothing on the class says how xUnit should schedule it. xUnit puts each class in its own collection by default, and collections may run at once. The library's metadata caches are shared, so two generated test classes touching them at the same moment can probably corrupt each other's state.

My fix is to give every generated class the attribute Xunit.Collection with the fixed name "CslaDBA", added to code._type.CustomAttributes. All the classes then share one collection, and xUnit runs tests inside a collection one at a time. I prefer this to disabling parallelization for the whole assembly, because that is a project-level setting the generator doesn't own. Our own test project turns parallelization off separately.